The show tests step the engine with a local `Frames(n)` call and poll conditions through a helper named `Run`, which reads as if it runs a frame count. This test should use the engine-loop frame stepping and a clearly named run-until helper, so frame advancing is consistent and readable across tests.

This test presses Return, advances 30 frames with `Frames(30)`, and checks `ufe.isPaused()`. It then loops up to 200 times pressing T and advancing 20 frames until a winner appears. Finally it polls with `Run(() => Text("P1Info/FansMatch") != "", 900)`. The name `Run` is ambiguous next to frame stepping, because it sounds like it runs N frames rather than waiting for a condition. I want fixed frame advances to go through `EngineLoop.Run(n)` and the polling call to become `RunUntil(predicate, 900)`, keeping the same counts and assertions.

Since only this file changes, I still need to confirm that `EngineLoop.Run` and `RunUntil` already exist in the test base (probably on `EngineTest`) with matching semantics, and that `EngineLoop.Run(30)` advances exactly as many frames as `Frames(30)` did. Otherwise the pause toggle and the winner loop's timing could shift. The test itself should keep asserting the pause state changes, player 1 wins, the fans text appears within 900, and the "Win at VIP Gig" award shows up.